The leaderboard menu code that builds the score rows carries redundant casts. There is an "as GameObject" on the instantiated entry template and a "(float)" on the entry count in the content-height calculation. This is noise that makes the code harder to read and draws analyzer warnings. Clean them up without changing behavior.

In LeaderboardMenu, each row is created with Instantiate(entryTemplate) and then cast with "as GameObject". entryObjects[i] is then used as a GameObject through GetComponent and SetActive, so entryTemplate is probably a GameObject. If it is, the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check how entryTemplate is declared. If it were typed as Object, removing the cast would fail to compile rather than change behavior.

The content height is set to numEntries times 40.0f plus 20.0f, with numEntries cast to float first. Multiplying by a float literal already promotes the integer, so the result stays the same, for example 420 for 10 entries. Nothing else needs to change. A quick check that the scroll content height and the row instantiation are the same as before is enough.